Several names in NoteCard misdescribe what the code does. A method called ShowQuickActions only focuses the editor once the target control has loaded, and NearestLanguageMode records the chosen language mode. The names should say what each method actually does so readers aren't misled.

ShowQuickActions takes a Control and checks IsLoaded. If the control isn't loaded yet, it attaches a one-shot Loaded handler named DoQuick that detaches itself and then calls FocusEditor. Otherwise it calls FocusEditor right away. No quick-action UI is involved, so I'm renaming the method FocusEditorWhenLoaded and the local handler OnTargetLoaded. That keeps the self-removal readable, since the unsubscribe line names the same handler it sits inside. NearestLanguageMode compares against LastMarkdownMode case-insensitively and adds a new entry, so it remembers a mode rather than finding a "nearest" one. RememberLanguageMode fits better.

This is a pure rename with no change in behaviour. I'll follow the same naming cleanup through the nearby menu code (markers and order become projectMenu and priorityMenu) and through ImageViewer, where _private becomes IsPrivate and any becomes canFlip. Every caller of the two renamed methods still needs to be found and updated; the compiler will catch any I miss. Existing tests should keep covering the focus-after-Loaded path. I also need to confirm the handler still runs only once.